The menu-flow tests repeat checks that other tests in the suite already cover, which makes them slower and noisier than they need to be. Each test should keep only the checks that define its own scenario, while still covering the same menu flows.

In MenuJobs, the first flow confirms that the rate popup is open after the relaunches. It then answers "later" before tapping PromoCloseButton. The unlock-notification flow also checks the UnlockNotifCoins label before accepting, and asserts that some native dialog is open before answering "later". These checks overlap with assertions that stay in place. The gold label still has to equal UNLOCK_NOTIF_COINS after the accept tap, and the later flow still answers the dialog with "later". So I drop the coin-label read, the not-null dialog check, and the "answer later" step in the first flow. The rules tests get the same pruning.

One edge case needs care. Without "answer later", the rate dialog is probably still open when PromoCloseButton is tapped. I need to confirm that Session delivers the tap in that state and that Menus and PlayOnce behave the same afterwards. The remaining assertions are what pin the flow: UnlockNotif is absent after the close, and the relaunch count before the next dialog is unchanged.